When a dig is closed and dug again, the player in the research scene digs far more often than it should. Old dig loops survive the close and run alongside the new one. Each dig should leave the player, and every other person, exactly one dig loop.

In UpdateDig, each round plays a random dig animation and schedules the next round with a DOVirtual.DelayedCall of 2 to 4 seconds. That callback calls UpdateDig again but throws away the tween it returns, so only the first round's delay is ever held. ClearTw and the player's fades can kill that first delay but never the later ones. Those later delays are stopped only by the _isStart check, and that check probably passes again once a new dig starts. So after a dig has gone past its first round, closing it leaves a loop behind, and a new dig adds another loop on top.

I don't want to add more guarding around _isStart, because a generation counter would still leave stale tweens running. Instead, each round's delay should take the place of the one that just fired. For the player, the next tween goes into _playerTw, even if it is null. For anyone else, the fired tween is removed from _twList and the next one is added if it is not null. The callback needs its own tween, so I declare the variable before assigning it. A test should close two digs that have each run a round, dig again, and count the player's digs over 20 seconds. The count should fit a single loop of 2 to 4 seconds.